The bard's song and the alchemist's heal only check that a hero is below max HP before adding the full heal amount, so a hero can end up above its maximum. For example, a hero at 95 of 100 with a heal of 10 ends at 105. Heals should stop at each hero's max, and the bard skill test should prove that no hero's HP goes over its max at any frame of a turn.

Each heal site does the same thing for all eight heroes. These are the bard's initial song, its per-turn tick, the coroutine versions of both, and the alchemist's heal. The site checks HP against the hero's max and then adds bardHeal or alchemistHeal with no upper bound. The comments even state this overshoot as the behaviour. The existing test only shows the archer stopping at 140, from 130 plus 15. It probably passes because some other code pulls HP back down later in the turn. So checking HP only after the swap would miss a frame where it sits above max. I keep the "below max" guard and wrap the sum in Mathf.Min against the matching max field. I do this at every site rather than adding a clamp pass after healing, because a clamp at the point of the heal guarantees that no intermediate frame goes over. I also rewrite the comments so their examples end at max instead of past it.

For the test, I add a monk at 275 with a max of 280, so that a single bard heal would overshoot it. I replace the direct Play.Swap calls with a helper. The helper taps both heroes, then steps 240 frames at 1/60 s each and asserts after every step that the archer and the monk are at or below their max. This keeps the existing values of 115, 130 and 140 and the bardHealTurns checks.